The image processing panel shows the captions the designer left on its groups, labels and buttons, whatever language is selected. The Standard, Color, White balance, False color and Edge detection group titles, the slider labels (brightness, contrast, gamma, red/green/blue, saturation, hue, palette, lower threshold, L2 gradient), the white balance Begin and Set buttons and the activate label should all come from the localization resources, with English fallbacks. The false colour palette names already work this way. The camera window is being localized at the same time, so this panel should not be the one part left untranslated.

Right now InitializeControls copies the ProcessingParameter values into the controls before their change events can fire. It also fills the false colour combo with None, Rainbow and Hot through Localization.GetString, stores each group's expanded and collapsed height and stacks the groups, leaving out the colour group on a mono camera. The palette entries are the only text here that goes through localization. Every group title and label still shows the text the designer assigned, so in another language the panel ends up half translated. Only the combo is localized.

The fix is to give each caption its text from Localization.GetString, with a resource key and an English default, the same way the palette names already do it. That covers m_gpStandard with its brightness, contrast and gamma labels; m_gpColor with red, green, blue, saturation and hue; m_gpWhiteBalance with the Begin button, the state label and the Set check button; m_gpFalseColor with the palette label; and m_gpEdgeDetection with activate, lower threshold and L2 gradient. The keys follow an RSTR_IMAGE_PROCESSING_GROUP_... scheme. A few white balance keys sit under the COLOR prefix, and I keep them that way so they match whatever the resource table has. That still needs checking against the table.

InitializeControls is already the one place that sets up the panel, so the captions go at its top, before the parameters and palettes, and the summary comment gets updated to say captions are set there. I am not adding a separate method. The camera window is gaining its own caption setup method called right after InitializeComponent, and I could copy that pattern here. But this panel has one init path already, and a second method that has to be called in the right order just adds a way to get it wrong. Editing the designer file is out, because the designer would overwrite the change and it still wouldn't be localized.

Order matters for one reason. The group heights are stored after the captions are set. If a caption's length affected layout, for example an autosized label inside a group, the stored expanded height should reflect the final text. Setting text before the height bookkeeping avoids any mismatch. Setting Text does not fire the value change handlers the comment warns about, so nothing gets reported back. On a mono camera the colour group is not shown, but it still exists as a control, so giving its labels text is harmless.

Outside this function I need to confirm every new key exists in each language's resource file. Otherwise users get the English fallback, which is at least better than a placeholder. The state label falls back to "White balance", the same text as its group title, which is fine for now. I should also check that the Localization type here resolves the same way as the fully qualified Velsalor.Resource.Localization used in the camera window.

For tests: once the panel is initialized, each group and label should show the resource string when the key exists and the English default when it does not. The three palette items should still appear in order 0, 1, 2. Initializing should raise no parameter change notification. And the stored expanded and collapsed heights should stay consistent, with the colour group still left out on a mono camera.